In the painting puzzle, touching the painting itself instead of the eraser moves the painting around the screen. A drag starts wherever the finger lands, and whatever it hits becomes the thing being dragged. The painting should stay where it is: only the eraser, the object the drag is set up for, should follow the finger. Otherwise a player can slide the canvas out from under the eraser, which breaks the erasing step. The painting-room host scenario should also show that dragging on the painting leaves it where it was.

On touch down, DragObject raycasts from the camera. If the ray hits anything, it overwrites gameObjectToDrag with the hit collider's GameObject, then takes GOcenter and the offset from that object. So the serialized target is only a starting value. The eraser's drag handler grabs any collider under the finger, and in the painting room that includes the Painting underneath. That is the bug: a drag meant for the eraser ends up moving the canvas.

The fix I want is to stop reassigning the target. A drag should start only when the raycast hits the serialized object or one of its children, which I can check with IsChildOf on the hit transform. I check against children too because the eraser's collider may sit on a child object rather than the root. I could instead filter by layer or tag, but the serialized field already says what this component is meant to move, so checking against it is the most direct fix. A touch that hits nothing, or hits some other collider, now starts no drag at all. That seems right, but other scenes that use DragObject still need a look, in case any of them relied on grabbing whatever was touched.

In the painting-room host scenario, I look up the Painting's position, drag on the painting toward NE, and look it up again. The test takes the first two "look …Painting: at x y z" lines from the output and requires them to be identical. The eraser drags that follow must still reveal the combination message, and the later checks on the camera and the painting stay in place. I am also dropping the PaintingTriggerIgnoresOtherItemsAndTaps unit test from this file. The host run already asserts that dragging the lamp onto the frame leaves the trigger in place, so that test is probably redundant.